Sequence and canvas diagrams draw wrongly at the edges. An empty canvas, with no objects and no links, gets a garbage bounding box because the width overflows, and the region calculation for an empty diagram has the same fault. In sequence diagrams, when a target answers with a return but no later return follows, the activation bar gets a negative height. An empty diagram should produce an empty box. An activation bar should never run upward past the call that starts it.

CalculateControur starts topLeft and bottomRight at sentinel extremes and widens them over each object and link contour. When there are no contours, nothing replaces the sentinels. The width becomes int.MinValue - int.MaxValue, which wraps to 1 in unchecked arithmetic, and the height has the same problem, so callers get a meaningless rectangle. The cheapest test is whether the extremes are still inverted. If topLeft.X > bottomRight.X, no contour was ever seen, so I return Rectangle.Empty. The first contour replaces the X and Y sentinels together, so testing X alone is enough. I prefer this to checking whether each collection is empty, because it covers objects and links in a single test. CalculateRegion in DiagramDrawer has the same sentinel pattern, so it gets the matching minx > maxx guard, and both doc comments need updating.

RenderActivation starts returnY at 0. For a return child, it scans the later rels for a return from the same target. If none is found, returnY keeps its old value, often 0, and RenderBody draws from rel's start Y up to 0, which gives a negative height. It is also wrong for a later return child to inherit the value found by an earlier one. I will reset returnY to the child's own StartPointY before each scan, so the bar ends at that return child when nothing later matches. I will also start returnY at rel.connector.StartPointY, so a call with no returns yields its own Y instead of 0. Callers that use this result probably treat 0 as "none", so they still need a look.

Tests should cover these points. An empty canvas and an empty diagram should each produce Rectangle.Empty. A return child with no later return should give a bar that ends at the child's Y with a non-negative height. A rel with no children should return its own start Y.